The report pages in the WebAdminExternalInterface site no longer agree on how to raise an alert through the master page. In this page, failed searches, failed exports and unexpected exceptions call JavaScriptAlert with BaseMaster.MessageIcon.None, so a real failure is shown with no error styling. Other pages pass AlertType, Extensions.MsgType, MessageType or Enums.MessageStatus. Several pages also refer to TableDefinitions or TransportProviders by bare name, which probably no longer resolves. Failures should be shown as errors the same way on every page, and the pages should build again.

In this page every failure path ends in the same call: ((BaseMaster)this.MasterPage).JavaScriptAlert(message, BaseMaster.MessageIcon.None). That covers the analytic and synthetic searches when the operation result is not successful, where the text comes from global::Extensions.GetErrorMessages(result). It also covers the two export handlers and the catch blocks that pass ex.Message, including a fifth catch further down the file. The message text is fine. The problem is the kind of alert: "None" tells the master page nothing about severity, so an error looks like a neutral notice.

The root cause is that each page picked its own way to describe an alert. The sibling pages I am touching pass AlertType.Error, Extensions.MsgType.Critical or Warning, MessageType.Critical and Enums.MessageStatus.Error or Success. The master page's JavaScriptAlert should take one parameter type, and the type that fits is the enum nested in BaseMaster, JavaScriptAlertType, with Error, Warning and Success members. Nesting it in BaseMaster ties the severity to the control that renders it. Callers reach it through the class they already cast to, so they need no extra namespace import. Whether MessageIcon itself is still wanted anywhere needs a look before I drop it.

I could have picked one of the existing enums and made every page use it. But the global Extensions class is the source of GetErrorMessages, and overloading it with alert styling mixes two concerns. Enums.MessageStatus and the loose AlertType or MessageType names also have unclear ownership. A single nested type on the master page is the least ambiguous choice. For this file the mapping is simple: every call sits on a failure path, so each one becomes JavaScriptAlertType.Error. None of these calls carries a success or warning meaning that I would have to preserve. Elsewhere I keep the meaning: MsgType.Warning becomes Warning and MessageStatus.Success becomes Success, not a blanket Error.

The second part is name resolution. This file refers to TableDefinitions and TransportProviders, probably for column names and a combo loader, and those now live under CYREVIA.Mercury.DataObjects. I add file-level aliases for CYREVIA.Mercury.DataObjects.TableDefinitions and CYREVIA.Mercury.DataObjects.TransportProviders rather than a broad using of the parent namespace. A broad using could pull in names that clash with the page's own namespace or with the Library namespaces already imported. The same TableDefinitions alias goes into the other pages, plus WebAdminExternalInterfaces where one page needs it. In one page TransportProviders.LoadCombo(...).ReturnObject has to be cast to DataTable before assigning it. That suggests ReturnObject is typed more loosely than DataTable, so any other caller of LoadCombo in this file also needs a look.

Edge cases are few. The catch blocks show ex.Message directly, so a message with quotes or line breaks still depends on how JavaScriptAlert escapes its text. I am not changing that. The success paths that bind the grids and set Wuc_Paginacao1 and Wuc_Paginacao2 visibility, and the exporter.Export calls with GenerateExportFilenameAnalitic and GenerateExportFilenameSintetic, stay exactly as they are. Further files outside this set probably still use the old enums, so a full rebuild is needed to find them.

A test should pin down that a search or export returning an unsuccessful result raises an alert of type Error carrying the GetErrorMessages text. It should also check that an exception thrown inside any of these handlers raises an Error alert with the exception message. On the sibling pages, a test should confirm that the delete flow's success message still arrives as Success and that the partial-save message stays a Warning. That guards against the severity mapping drifting during the rename.